Feature availability in the shell goes stale. Once the disabled-features list for a machine and the active-features list for a project have been read for a given project and machine selection, they are never read again until the selection changes. A feature that is switched off or denied on the backend during a session therefore stays usable in the menu until the user picks another project or machine. Availability should follow the backend: a change there should take effect the next time the shell asks whether a feature is available. Behaviour without a selected machine, and while the backend cannot be reached, stays as it is.

Today FeatureAvailabilityService builds a key from the project id and the machine code and keeps it in `_loadedFor`. Only when the key differs from the last one does it fetch `api/machines/{code}/disabled-features` and `api/projects/{id}/features`. It then turns the machine into a TBM through `ProjectMachineContext.ToTbm`, sets its DisabledFeatures from the first list and stores it in `_machine`, and it stores the second list in `_projectFeatures`. Every later query for the same pair reuses these cached values. That is the whole cause: nothing invalidates the cache while the selection stays the same. A denial made on the backend mid-session, for example a per-user denied feature for the project, never reaches the shell.

I could add invalidation, such as a refresh on some event or a time-to-live, but nothing in the service tells it when the backend changed, and any TTL is an arbitrary staleness window. The shell asks from event handlers, so the calls are not frequent. Reading both lists on every query is the simplest option that is correct, so I'm dropping the three fields entirely. Each call escapes the machine code, fetches both lists, builds a fresh TBM with the parsed DisabledFeatures, and checks the active list case-insensitively with `Contains(..., StringComparer.OrdinalIgnoreCase)`. That keeps the old HashSet semantics. The summary comment also needs to say that the lists are read at each query and no longer once per selection.

Edge cases stay as they were. Without a project or machine the method still returns Enabled before any request is made. An HttpRequestException still returns Enabled, and the comment's promise that the lists are read next time is now literally true, because no partial state is kept. Null responses still become empty lists. Unknown feature names in the disabled list are still skipped by the TryParse filter. Removing the shared mutable fields also means two overlapping queries can no longer interleave writes to `_machine` and `_projectFeatures`. The cost is two requests per query, which seems acceptable but is probably worth a look where the shell queries many features in a row.

The backend integration test should pin the behaviour down. After the existing Maintenance check, it changes the backend state so that the project denies Diagnosis for the user a tokenless request acts as, which is the seed's first user. It then asserts that the next `GetAvailabilityAsync(ApplicationFeature.Diagnosis)` reports the feature disabled with no change of selection. With the old cache that assertion would fail, because the key is unchanged.